Several Windows Forms in the label-printing application still carry the designer's default names. The sequence-number box on the reprint screen is called textBox1, its Validated handler is textBox1_Validated, the branch combo's handler ends in a stray "_1", the version label on the main form is label1, and the print dialog variable is printDialog1. These names say nothing about what the controls do, which makes the code and its tests hard to read. I want them renamed to describe their purpose, with no change to behaviour, layout or messages.

On the reprint form's designer, the sequence entry box is declared, built, added to panel1 and wired up under the name textBox1. Its Validated event goes to textBox1_Validated. That handler checks the typed value against labelQtdEtiquetas. It then builds the "007 / 012" style sequence string, rejects duplicates and clears the box. The branch combo's SelectedIndexChanged is bound to comboFilial_SelectedIndexChanged_1. The "_1" suffix usually means a handler was regenerated, and it adds nothing here. None of this is a functional bug. It is a naming problem that makes the logic harder to follow.

I rename the field to txtSequencia everywhere it appears in the designer: the constructor call, the Controls.Add, the property block, the Name string and the private field declaration. The handler becomes txtSequencia_Validated, and every reference in its body moves with it. The combo handler drops its suffix and becomes comboFilial_SelectedIndexChanged. The comment in the load path that mentions the old handler name gets updated so it stays accurate. I keep Location, Size and TabIndex exactly as they are, so the form looks and tabs the same. I rename by hand instead of only changing the designer's Name property. That way the field, the Name string and the handler all agree, and the designer will not regenerate a mismatched stub.

The same cleanup fits elsewhere. On the main form, label1 shows the version "1.3" and becomes labelNumeroVersao, with its text and position unchanged. In the printing routine, the local printDialog1 becomes printDialog. Nothing else about UseEXDialog, the offline check or the language switch needs to change. Before finishing, I still need to search the project for any other references to the old names, for example in resource files or other code-behind.

The tests reach private members by their string names through Privado.Campo and Privado.Chamar. A rename therefore breaks them at run time rather than at compile time. The reprint test has to look up "txtSequencia" and call "txtSequencia_Validated". It should go on asserting the same things: the branch combo's data source, that valid sequences such as "2" and "1" raise no dialog, and the grid behaviour. That confirms the rename changed no behaviour.